When no print font settings have been saved yet, the font settings form starts out empty instead of showing the fonts printing actually uses. It should open pre-filled with the current fonts for every print position, so users can see them and adjust them.

Right now, when no saved settings exist, this branch only creates an empty table with columns including FontName, FontSize and IsBold, then falls through to the loop over table.Rows. With zero rows the loop does nothing. The default fonts stay in fields like fontMainTitle, fontListTitle and fontAllText, and the settings form, which probably binds to this table, shows nothing. The fix is to seed the table in that branch with one row per position, taken from those font fields. Each row gets the name, the size truncated to an int string, and "1" or "0" for bold.

I keep it inside the no-saved-data branch, so saved settings are never overwritten. Because the rows go in before the existing foreach, that loop now also runs over them and reapplies the defaults. That should do no harm, but it is worth checking. The position keys must exactly match the names the loop and the form expect. That is a likely mismatch point, and I still need to check them. A test should start with no saved settings and assert that the table has seven rows whose values equal the current fonts. It should also confirm that fractional sizes truncate as intended.